Today a restore can carry on after a step has already failed. In the factory restore, a failed Flash verification on the first card is ignored, and only the completion flag can stop it. In the user-area restore, a failed first send is logged but never checked. Both restores should stop and report failure at that point, so callers don't believe a bad restore succeeded.

In the factory restore, after the verify command is sent, `IsSuccess(equipments[0])` is checked. `IsFlashSuccess(equipments[0])` is then called, but its result is thrown away, and the steps after verification still run. I'll make a false result from the Flash check return false, the same way the completion flag does. I'll keep both checks on the first card only, matching the existing rule and comment, rather than looping over every card. Any wider check would change behaviour for multi-card restores and is a separate question. In the user-area restore, the first `SendData` (with the 12000 ms timeout) is logged with `result2 == PackageResult.Success`. The method then goes on to write `0x07` to `0x01000006` no matter what happened. I'll return false when `result2` is not `Success`, after logging, so the log entry still records the failed attempt.

Tests must pin down both stops. For the factory path, a Flash record that doesn't match must return false, and `0x01000096` must never be written on card 0. For the user path, one card being offline probably makes the broadcast send fail. The restore should then return false, and `0x01000006` must be absent on card 0. The existing factory success test probably also needs a passing Flash record seeded on the first card. Otherwise the stricter check would likely make it fail.